A contact's page (Person) does not show the e-mails filed against that contact, and it has no custom fields either. Today a user has to open the account page and pick out the contact's mails from the whole customer's list, and cannot see the contact-level custom field values anywhere. The Person page should get an E-mails tab that lists only the mails linked to that contact. Double-clicking a row header there should open the mail, as it does on the account page. The page should also list the contact's custom field values, formatted the same way the account page formats them.

Today SearchEmails in CompanyPage is shared with OrderDetail through a single switch. If m_OrderID is above 0, it keeps rows whose "Orders ID" matches. Otherwise it keeps rows whose "Customers ID" equals m_CustomerID. The category filter runs before either check. LoadEmail is a private instance method that reads the page's own dataGridEmails, dataViewEmails, m_dataSetHolder and m_LicenseID. It extracts the mail into a shared Temp folder that EmptyDirectory clears first. EmptyDirectory is a private instance method, so a static caller cannot use it.

To reuse this from Person, I add a third selector, m_ContactID, as an optional trailing parameter with a default of 0. CompanyPage and OrderDetail then keep calling with the same arguments and nothing changes for them. The contact test comes first in the condition. When it is above 0, a row matches only if "Customer Contacts ID" is not null and equals the contact. The null check has to come before the cast to long, because mails with no contact store DBNull there. Person passes 0 for the category, customer and order, so every category is listed for that contact. For LoadEmail I move the body into an internal static overload that takes the holder, grid, view and license ID. The existing private LoadEmail stays as a thin forwarder so the current callers are unaffected. EmptyDirectory becomes static so the static body can call it. The other way would be to duplicate the e-mail code in Person, which would make the two copies drift apart.

The custom fields follow the same pattern. The row-building code in the account page's custom-field setup moves out into a static AddCustomField that takes a key column name. InitCustomData filters on keyColumn instead of hard-coding "Customers ID". Person calls it with "Customer Contacts ID" and its own people ID. Person also needs new designer fields: the table styles, customFieldsDS1, companyPageEmails1 and the two data views. Person's dataGridEmails_DoubleClick uses a row-header hit test, matching the account page. It relies on m_x and m_y already being tracked on Person, which I still need to confirm.

The test should file two mails against one contact of a customer that has a second contact. It should then open each contact's Person page on the E-mails tab. The first contact should list exactly both subjects. The second should list none, even though both contacts share "Customers ID". That proves the filter uses the contact ID and not the customer.